The FilterParam enums carry many alias names for the same value. FieldType has String, STRING, STR, StringType, FTStringValue, Chars and others, and SQLOperator has EqualsValue, SOEqual, LIKE, 包含 and so on. Each caller picks a different spelling, which makes filter-building code hard to read and search. Each field type and each operator should have one canonical name, and every caller should use it consistently.

Today FieldType defines String, DateTime and NUMBER, plus synonyms such as StringType, DateTimeType and FTPointValue that point at the same underlying values. SQLOperator works the same way: EqualsValue, SOEqual and 等于 all mean Equal, and LIKE, SOLike and 包含 all mean Contains. Because these are true aliases, behaviour never differs. The clutter is all there is. This file's express-company, state and keyword filters use StringType, NUMBER and EqualsValue, while other callers use STRING with LIKE, or DateTimeType with GreaterOrEqualValue. I'm reducing the enums to String, DateTime and Number, and Equal, Contains, GreaterOrEqual and LessOrEqual. I'm renaming NUMBER to Number so the casing matches the rest.

An alternative is to keep the aliases marked [Obsolete], but that leaves the very ambiguity I want gone. A hard removal also makes the compiler flag every caller I'd otherwise miss. That means every use across the project has to move to the new names, including the NUMBER comparison inside FilterParam's value formatting, the DAO lookups, the date-range filters and the tests. Nothing else needs porting, since the numeric values stay the same. The existing test should keep pinning the generated SQL: the escaped like clause, the date formatting for the mysql case, and "(ID=7)" for Number.